On the admin order search, a date search with the end date box left empty fails instead of returning results. Leaving the end date empty should mean "through today", so orders from the start date up to and including today are listed.

OderBinddate passes dateend straight to Convert.ToDateTime. When the end box is left empty, the string is "" and the conversion throws, so the whole search fails. The method already moves the end bound to the next midnight, which keeps orders from later in the end day. So the fix is to choose a sensible end day when none is given and leave the rest alone. DateTime.Today is the natural default: with the existing next-midnight shift, orders placed anywhere in today are still kept. I only treat an exact empty string as missing. Whitespace or a null value would probably still fail, and whether callers can pass those needs a look. The doc comment should say that an empty end means today.

A test should place one order at 09:00 today and one at 09:00 yesterday. It then requests the search with didend empty and did set to today. The first order must appear and yesterday's must not. This pins down both the today default and that the start bound still applies.